Tapping the status refresh button again before an earlier refresh finishes leaves a mess. The older refresh keeps appending its room labels after the layout has been cleared for the newer one, so rooms show up twice or with stale status. Only the latest refresh should fill the list.

OnAtualizarStatus clears StatusLayout.Children and then loops over the rooms. For each one it awaits an HTTP call through the same HttpClient, created once before the loop, and appends a label, using i + 1 as the room number. The clear only protects against stacking when refreshes happen one after another. Because the handler is async void, a second tap can start while the first is still awaiting. The second tap clears the layout, and then both loops keep adding labels into the same container. The result mixes the two refreshes and can repeat rooms.

I'll keep a counter field on the page, incremented at the start of each refresh and captured locally. After each awaited request, including the catch path that sets "Sala inacessível.", the handler checks whether its captured value still matches the field. If a newer refresh has started, it returns without adding anything. A CancellationToken would also stop the requests, but the counter is the smaller change and the stale responses are harmless to drop. A test should tap twice quickly with slow room responses and assert that each room number appears once.